Every world object is one generic component with a type flag and a single set of fields that covers both models and primitives. Model objects carry colour and texture fields they never use, and a spawned primitive does not record which shape it is, so that cannot be synced or restored. Models and primitives should each carry only the state that belongs to them, with shared values such as name, creator and audio source kept in common. Separately, nudging an object left or right should move it and leave its size alone.

Right now both spawn paths in ObjectEditor fetch the one WorldObject component and branch by writing objectType as Model or Primitive. They then fill whichever of the many object-prefixed network variables apply: objectURL for a model, objectPrimColor and the objectPrimTexture fields for a primitive, and the objectAudiosource fields for both. The primitive's actual shape, the type argument that reaches the spawn method, is never stored on the object. The colour and texture setters switch on objectType.Value and do nothing in the default case.

I want the kind of object to come from which component it has, not from a flag. The spawn paths will fetch a ModelObject or a PrimObject. The model gets modelURL. The primitive gets primType set from the incoming type, plus primColor, primTextureURL, textureAssetCollectionURL and textureAssetID. objectName, creator and the audiosource fields are set on both. The audiosource setter still fetches a plain WorldObject and writes audiosourceURL and its asset fields, so those probably have to live on the shared WorldObject base along with objectName. That suggests ModelObject and PrimObject derive from it, and I need to confirm that when I reshape WorldObject. It also fits WorldClientUIManager, which reads objectName through WorldObject and listens for changes there.

I could keep the enum and just add a prim type field. But then every object would still sync texture and colour variables it never uses, and every consumer would have to keep switching on the flag. With separate components, the check in the colour and texture setters becomes a null test on GetComponent<PrimObject>(). When the target is a model, the call is quietly ignored, which matches the old default branch. Anything that still needs to tell models from primitives can test for the component instead of reading objectType.

The move fix is smaller. MoveRight and MoveLeft pass Vector3.zero as the scale argument to TransformTarget. If that argument is a factor applied to the current scale, which the other calls probably assume, zero collapses the object whenever it is nudged sideways. Passing Vector3.one leaves the size unchanged. I still need to check TransformTarget and the other move and rotate helpers to confirm the scale argument really is multiplicative and that these two were the only ones passing zero.

Several other things have to change with this. WorldObject itself loses objectType and the renamed fields. The model and primitive prefabs need the new components in place of, or derived from, the old one. Any client-side code that reacts to these network variables, and any save or load path that reads objectType or the old field names, probably needs updating too. The spawned ClientRpcs may also want to use primType now that it exists. The SetTargetColor and texture paths on clients should likewise look for PrimObject rather than a type flag. An object that reaches these server methods without a NetworkObject would still fail exactly as before, and I am not changing that here.

Tests should check a few things. Spawning a primitive stores the requested primType and the colour and texture values on a PrimObject. Spawning a model stores modelURL, name, creator and audiosource values on a ModelObject. Setting a colour or texture on a model target changes nothing and sends no client RPC. Setting the audiosource works on both kinds. Calling MoveLeft or MoveRight, in both the slow and fast step sizes, shifts the position along x by the expected amount while the object's local scale stays exactly what it was.